The enum that describes a signatory's turn on a workflow request seems to live inside the attendance-request repositories. The financial and administrative repositories pull in that unrelated namespace just to use it, and its member names (NotYourTurn, ActionTaken) read poorly. I want one shared turn enum that belongs to the workflow domain and has clearer state names, used the same way by every request type. No query results should change.

Right now this repository filters permission-request signatures with the old SignatureTurn enum. The per-user signature listing drops rows whose Turn equals SignatureTurn.NotYourTurn. The "requests I've acted on" query keeps requests that have a signature for the user with Turn equal to SignatureTurn.ActionTaken. The enum is probably declared in the DAL.Workflow.Repositories.AttendanceRequests namespace. This file sits in that namespace, so it needs no using directive for it. The penalty and resignation repositories import that namespace only to get the enum, which points to it being in the wrong home.

I'm moving every caller to a SignatoryTurn enum in DAL.Workflow.Enums. In this file that means adding the using and mapping NotYourTurn to Waiting and ActionTaken to Done. I considered keeping the old type and only moving or renaming it, but switching every query to the shared type now means I can delete the old one cleanly. The sibling repositories for day-off, fingerprint, overtime, penalty and resignation get the same edit. The two stray imports of the attendance namespace become imports of the enums namespace.

The real risk is the numbers. Turn is compared as a byte against values already stored, so Waiting must have the same underlying value as NotYourTurn, and Done the same as ActionTaken. I still need to check the new enum's explicit values before I delete the old type, and check that nothing else refers to SignatureTurn. A test should seed signatures in each turn state and confirm both queries return the same rows as before, including the != filter on the listing query.